The side-caption paragraph plugin no longer lines up with the shared property-type vocabulary. Its mapped properties still use the old NGProperty.PropertyTypes names (HTML, String, Int), which the property type set no longer uses in that form, and the sibling plugins (Google Maps, Form, Floating Pictures) move to the same unified names. The plugin should describe its text, caption-width, alignment, position, colour and separator properties with the current type names so the plugin set builds against them consistently. Stored data under the existing property keys must keep loading.

Today this plugin marks each persisted property with NGObjectMappedPropertyAttribute, giving a storage key, a value from NGProperty.PropertyTypes and the DomainParagraphTextWithSideCaption domain. Text is tagged as HTML and localized. The enum-backed settings (caption width, alignment, position) and the two colours are exposed through string "Verbose" wrappers tagged String, which convert with NG.EnumToString and NGColor.ConvertRGBToWebColor. SeparatorWidth is tagged Int. The other plugins changing alongside used their own spellings for the same ideas: LongString, Integer, Double, Boolean and Bool. That inconsistency is the reason the type names are being unified to TypeText, TypeString, TypeInt, TypeBool and TypeFloat, and this file has to follow.

The fix is a straight rename of the type argument in each attribute: HTML becomes TypeText, String becomes TypeString and Int becomes TypeInt. I do not want to touch the storage keys ("text", "captionwidth", "captionalignment", "captionposition", "captioncolor", "separatorcolor", "separatorwidth"), the Localized flag on Text, or the Verbose getters. Keeping those means existing content is still addressed by the same keys. I could add old-name aliases in the enum so this file compiles untouched, but the other plugins are all being moved to the new names, and aliases would keep the split vocabulary alive. So I am updating the call sites.

The one mapping that is not purely mechanical is Text. It goes from HTML to TypeText, which is also where the Maps plugin's LongString fields land. If the editor or renderer picks a rich-text widget or applies sanitising based on the HTML type, folding it into TypeText could change how the paragraph body is edited or output. I still need to check how TypeText is handled to confirm it covers HTML content. Likewise, whether the stored representation depends on the type tag, not just the key, needs a look before I can say old values read back unchanged. The colour and enum wrappers stay strings, so their round trip through EnumToString and ConvertRGBToWebColor should be unaffected.

The remaining files in the plugin set that still use any of the old names (HTML, String, Int, Integer, LongString, Bool, Boolean, Double) have to change too, or the build breaks. The setters of the Verbose properties in this file are outside what I am editing and stay as they are. Floating Pictures also renames some of its own enum values in the same sweep, but that does not reach this plugin.

A test should reflect over this class's NGObjectMappedPropertyAttribute usages. It should assert that each key maps to the expected new type and that Text is still localized. It should also round-trip a sample object through save and load, setting CaptionWidthVerbose, CaptionAlignmentVerbose, CaptionPositionVerbose, both colour strings, SeparatorWidth and an HTML-bearing Text. That pins down both the new type tags and the promise that existing keyed data still loads the same.